The code that reads settings back from the registry is cluttered with redundant casts. Integer literals passed as defaults to GetValue are wrapped in (int), even though they are already ints. Elsewhere there is a needless IDisposable cast and a discard of a ShowDialog result. The goal is to tidy these up without changing any behaviour.

In the site dialog, the defaults for SiteNum, ElevationFeet and TimeZoneHour are written as (int)0, (int)3992 and (int)6. C# already types these literals as int, and the boxed object that GetValue returns when a value is missing is the same with or without the cast. The outer (int) on each GetValue result is different. It unboxes an object and is required. So I drop only the inner cast on the literal and leave the unboxing and the parsing of the Longitude and Latitude strings alone. Values the user has stored are read exactly as before, and a missing value still yields the same default.

The same pattern appears where the main window reads its settings: WindowPosition, WindowSize, Reminder, AmPmAll, MinElevation, the preference flags and the site fields. I clean it up there too for consistency. In the same pass I call reader.Dispose() directly without the IDisposable cast, which probably compiles the same. I also drop the `_ =` discard on dlg.ShowDialog(). There is no new logic to test. A quick check that a fresh registry still produces the Las Cruces defaults is enough.